When a Google Video clip is acquired from a feed and the link-selection window opens, the link that comes back has lost its name. The name built from the clip's title plus the chosen link's extension is thrown away once the selected entry replaces the caught link, so the download is not named after the clip. The download path already keeps that name. The feed path should do the same: choosing a format should still yield a link named after the clip, for example "The Long Recess.mp4". A test should cover acquiring from a feed item.

In the extractor, once the user picks an entry in frmVideoLinks, LinkCatched.Name first gets the selected LinkStruct's Ext appended. Then LinkCatched is replaced whole by the selected struct. The comment there says outright that, unlike the download path, the name built just above is not kept. So the link reported through OnLinkAckquiredFromExtractor carries whatever name the list entry had, not the clip's title with the extension. A clip acquired from the feed therefore would not be saved as something like "The Long Recess.mp4".

The smallest fix is to save LinkCatched.Name before the assignment and write it back onto the new struct afterwards. I could build the name on the selected struct instead, but the name-building code just above works on LinkCatched. Keeping that code as it is and restoring the name keeps this path in line with the download path, which the comment says already works this way. I also need to update the comment, since it currently describes the opposite behaviour. LinkStruct is a struct, so assigning the saved string to the new copy is all that is needed. No other field of the selected entry is touched.

For the test, the dog_days test already has a WinForms timer that polls Application.OpenForms for frmVideoLinks. It records the offered Type values, selects index 1 and closes the form. The new feed test needs the same handling, so I will move that timer into the Acquired helper. Acquired will take an optional callback that receives the offered types. The timer only starts when a callback is given, so existing callers that pass nothing keep their current behaviour. The dog_days test then passes a callback that stores the types in its local offered array, and its assertions stay the same. The feed test passes an empty callback, because it only cares about the result.

There are some edge cases in the helper. Selecting index 1 assumes the form lists at least two entries. That holds for dog_days, which offers three, and probably for the feed item, which has three links. The timer stops on the first tick that finds the form, so it handles the form once per acquisition. A caller that passes a callback but never opens the form would leave the timer running. That is worth remembering, but it is acceptable for the tests that use it.

In the feed test, after the three links are parsed from the feed, I will call AckquireLink on Item(1) through Acquired. The test should pin down two things about the second choice. Its link must be the mp4 videodownload URL with docid 3856514989, which matches Links[1] of that item. Its name must be exactly "The Long Recess.mp4". That name assertion is the one that fails today and proves the name survives the replacement.